The repeat and switch statement processors reach the statement lists of loops, cases and defaults only through explicit casts to an interface or base type. This is noisy and fragile. Statement containers should expose their Statements directly so processors can use them without casting.

Right now the repeat processor casts `repeat` to `InstructionFlowHoldingStatements` before reading `Statements`. It does this both when it pushes the body onto `context.FunctionStack` and when it pushes up to the selected statement. The switch processor does the same with `IStatementContainer` casts on each case and on `Default`. The casts are probably needed because `Statements` is implemented explicitly, or is hidden behind the interface on those types, so it can't be reached from the concrete type.

My plan is to make `Statements` directly accessible on the repeat, case and default types. After that, every call site can drop the cast. The other option, a helper that does the cast for the callers, would keep the indirection and add nothing. Changing the type declarations is the other half of the job. I also need to check every remaining cast across the project so that none still depends on the explicit member. Behaviour stays the same: `Until`/`EndSwitch` are pushed first and the statements after them in reverse, so the existing tests for repeat and switch execution and for statement selection should still pass unchanged.